Saving an input's history to its .hist file has no test showing that repeated saves append only the readings taken since the previous save, each under its own backup-time and input header. Without that, a regression could duplicate or drop logged readings unnoticed.

I want a test that pins down how Thermometer.SaveHistory writes "Thermometer.hist". I reach the private History lists through the shared History helper and seed them directly. One reading is stamped a minute before a fresh DataPoint(36.5). Another is added after the first save. The expected file holds exactly six lines. Each save block starts with "Backuptime: ", then " #### Input: Temperature ####", then tick-and-value lines separated by a tab. The first block contains only the 36.5 reading, so the older point is excluded, probably because it predates the thermometer's starting save time. The second block ends with the 37.5 reading.

The edge case is timing. The clock may not advance between the save and the next reading, so I sleep briefly before adding 37.5, which keeps it strictly after the save. Each test runs in a fresh working directory, so no file left by another test can pad the count.